The account-group save test only checks that a fresh group under Sundry Debtors saves without complaint. Nothing pins down what happens when someone saves a second group with a name already taken. That case should be refused with the save-error message and must leave exactly one such group, under the chosen parent.

Right now the test builds one frmAccGroups, fills txtName with a fresh name, sets cbGroup to 26L (Sundry Debtors), clicks btnSave_Click, and asserts that nothing was said. Afterwards it loads the groups and picks the single row with that name, checking that its parent is 26. That covers the happy path only. A duplicate name is a realistic mistake, and I want to know the form refuses it instead of inserting a second row.

I'll keep it in the same test rather than writing a new one. The form build and save runs twice in a loop with identical input, each pass on a new form instance, so the second save is a plain second attempt and not state left over on one form. Then I assert that exactly one message came out and that it starts with "Error Code:Unable to Save Account Group to Database". I don't match the whole message, since the tail probably carries database detail. The existing Single lookup on the group name now does real work too: it proves the refused save left no duplicate row, and the parent check still applies to the row that did save.